In ResourceObject.SetSliceAmount, a local array of renderers is named m_Renderer. That reads like a single-renderer member field, when it is really a per-call array. The local should get a name that says what it holds, so the method is easier to read. Behaviour must not change.

SetSliceAmount declares a local Renderer[] called m_Renderer. It first fills the array from GetComponents<Renderer>() and loops over each renderer's materials. It then reuses the same variable for GetComponentsInChildren<Renderer>() and loops again. The m_ prefix is the usual sign of an instance field, and the singular noun hides that this is a collection, so a reader is misled on both counts. I am renaming it to renderers at its declaration and at every use in both blocks, including the null checks and the foreach headers.

I am only renaming. The declare-then-assign pattern, the null checks and the loops stay as they are. The loop variable s and the material handling inside the loops are left untouched, so behaviour is identical. Since m_Renderer is a local, no other code can refer to it, so nothing outside this method needs to change. This fits alongside similar local renames elsewhere, such as temp to template and chColection to roll. No new test is needed. The existing behaviour only needs to compile and run the same.